In the custom range view controller for the chart side profile renderer, each date-change handler reads the picker's selected date, with its cleared-value fallback, in two separate places: once to convert it to UTC for the stored range, and again to set the opposite picker's bound. The duplicated expression is harder to read, and the two copies could drift apart. Each handler should read the selection once and use that single local value for both purposes. Behaviour must stay exactly the same.

Today OnFromDateChanged evaluates `(viewController as DateTimeViewController).SelectedDate ?? DateTime.MinValue` twice. The first result goes through Core.Instance.TimeUtils.ConvertFromSelectedTimeZoneToUTC and is compared with _customRangeItem.Range.From. The second result, taken only if that comparison does not return early, becomes _toDateController.MinDate. OnToDateChanged repeats the same pattern with DateTime.MaxValue as the fallback, and its second result becomes _fromDateController.MaxDate. The cast and the null fallback appear twice in each handler. If someone changes one copy, for example the fallback value, the picker bound and the stored range could quietly disagree.

I'll read the selection into a local, selectedFrom or selectedTo, at the top of each handler and use it both for the conversion and for the picker bound. The picker bound must stay in the picker's own time zone, so the unconverted local value is the right one to use there, not the UTC result. Building the bound from the converted value would shift it.

The behaviour doesn't change. The cast is still evaluated before the early return, and the early-return equality check still compares UTC values. The only difference is that the second read of SelectedDate is gone. It could only have differed if reading SelectedDate had side effects or the value changed within the handler, which is probably not the case. A test should check three things. Changing the "from" date sets the "to" picker's MinDate to the local selected value and stores the converted UTC start. Clearing the date yields MinValue or MaxValue at both sites. An unchanged converted value still skips the reload.